Each page manager restores its saved scroll offset by calling the scroller through a differently named method: SetScrollPosition, SetScrollY, MoveScrollValueTo, fixedMoveToTargetPos and others. The scroller should expose one way to restore a position, and every page, this rank box included, should use it. That keeps the behaviour consistent and easier to maintain.

In this rank box manager, switching world line sets saveCurWorldLine to (page - 1) * 3 + worldLineID. If the stored offset is nonzero, it restores it with _scroller.SetScrollPosition. Later it computes an offset from topRow, INTERNAL_Y and |WINDOW_TOP2|, stores that and applies it the same way. The other managers do the same job through SetScrollY, MoveScrollValueTo, RestoreScrollY, SetScroller, MoveScroller and fixedMoveToTargetPos. I am moving all of them to a single setPosition method. I am not adding an alias beside each old name, because that would keep the spread the cleanup is meant to end.

Here both calls ignore the return value, and I will leave them that way. Several other pages store what the scroller returns, because the reached offset may be clamped. Whether this page should also keep the returned value needs a separate look. The old method names probably still need removing or redirecting in the scroller itself. A test should check that a nonzero saved offset is applied through setPosition and that an offset of 0 is skipped.